The recycle bin dock misbehaves in several ways. Its scroll timer keeps trying to scroll while no program window is active. After a window resize, all bin labels pile up at the same spot. Thumbnails draw ink with the horizontal and vertical scaling swapped. Labels dropped during a reload are never released. These should be fixed so the bin stays usable and thumbnails look right.

The scroll tick converts the cursor position through the active form. When no form is active, Form.ActiveForm is null and there is nothing sensible to convert against, so the tick should just return and scrolling resumes once a window is active again. In resizeWindow every label gets Top = container.Height - 95, which collapses the stack. It should start at slidestarttop and step each label down by slideheight + slidespacing, the same slot spacing the rest of the dock probably uses. In the thumbnail paint, the renderer's Scale call receives scalingy then scalingx. Thumbnails whose proportions differ from 800 by 600 therefore draw ink stretched the wrong way, so the arguments need to be x then y. When the reload clears myslidelabels, it removes each label from outerpanel but never disposes it, which leaks handles on every reload. A Dispose call there is enough.

Other docks get the same disposal treatment elsewhere. A test should delete a few slides so the bin has labels, and record the last label's Top. It should then trigger the down-arrow MouseEnter and call scrolltimer_Tick repeatedly while Form.ActiveForm is null, then assert the Top has not changed.